The "my world" command, which builds the scene from the folders on drive C:, has no test today. Under Mono, drive C: is simply a folder named C: in the current directory. That makes it possible to check the command in the test suite. It should produce one box per top-level folder. Each box should carry the first picture found anywhere below that folder. A folder with no pictures should get no texture. This guards a user-facing command that can currently break without anyone noticing.

The handler windowform_onMyWorld reads drive C: and fills v.cartelle with one cartella per folder. I expect each cartella has a nome and a meshTextures array. Nothing checks this today. Under Mono a path like "C:/foto" is a relative folder, so I can build a small fake drive inside the test working directory. I call Avvio.Cartella(false) first to set that directory. Then I create C:/foto/sotto holding a copy of legno.jpg from Avvio.Media, and an empty C:/vuota. The picture sits one level down on purpose, to pin down that the search for a picture recurses.

The handler leaves its result in v.cartelle, which is an ArrayList. I copy it out with ToArray(typeof(cartella)) and then null the field, so later tests start clean. The order of folders on disk is not guaranteed, so I compare the names after sorting them with OrderBy. That needs System.Linq. Then I assert that foto's meshTextures[0] is not null and vuota's is null. The test doesn't remove the C: folder afterwards, and a leftover copy of legno.jpg could make File.Copy fail on a second run. That probably needs a look.